The scheduler tests' round-trip serialization helper takes an optional list of extra known types that no test passes, and the file imports namespaces it doesn't use. This is clutter. I want the helper and the imports trimmed so the round trips show the types serialize on their own.

Right now `RoundTrip<T>` takes an optional `IEnumerable<Type> known` that defaults to null and passes it straight into the `DataContractSerializer` constructor. As far as I can tell, every call in this file relies on the default, so the parameter is dead. It also invites trouble: a test could quietly pass known types and hide a type that doesn't serialize through `typeof(T)` alone. I could keep it "for later", but an unused escape hatch in a test helper weakens what the tests prove. So I'll drop it and build the serializer from `typeof(T)` only. The `ValriRen.NVR.ActionsEvents` and `ValriRen.NVR.EventItems` usings look unused here, since the file uses the `.Implementations` namespaces. I still need to confirm the file compiles without them.

Nothing outside the helper's signature should change, because no caller passes the second argument. The existing round-trip tests should keep passing unchanged. If one starts failing with a serialization exception, that is real information: the type graph depends on known types that were never declared. I should look into it rather than put the parameter back.